While a batch run is in progress, the test suite checks that the main form is locked and that Cancel stops after the current batch. It never checks the Find and Select window opened from the Filter menu. That window should also be locked during a run, refuse to close, and become usable again once the run is cancelled. This guards against acting on the list mid-run.

The running-and-cancel test currently ticks rows 26, 27 and 28 and clicks Process. It then asserts that TabControl1 and the Process menu item are disabled, and that a close attempt leaves the main form visible. After Cancel it waits for Process to be enabled again and checks the "Operation aborted" status and the remaining items. The Find and Select window is part of the same workflow, so the run should guard it too. I want that behaviour pinned in the same test rather than in a separate one, so both windows are checked against a single real run.

Before processing, I click FilterToolStripMenuItem and take the open instance through the My.Forms default, via an App alias for My.MyProject, as the new selection tests do. While running, I assert that cboQueue is disabled, try closing the window, and assert it stays visible. After cancel, btnFind should be enabled. I check btnFind rather than cboQueue because the Find button is what acts on the list. I wait only on the main form's Process item, so the find-window controls are probably re-enabled in the same step. If they are not, this assertion will catch it.